The test scene builders can't put together the Icarus exit door, so nothing tests how it behaves when the player walks up to it. I want a ready-made exit door in the test set pieces. It should be complete enough that a test can walk the player into it, see the screen switch to the opening texture and the panels slide apart, then shut it and watch the panels return and the exit music play. Without it, regressions in the door's open and shut sequence, or its music hand-off, go unnoticed.

The set-piece helpers already build things like the shaft and other pieces, and they use shared helpers such as Go and Trigger. There is nothing for ExitDoorController, though. The controller needs several parts wired in before it wakes. It needs a Screen, which is a TranslationHook with ReplaceTexture on a MeshRenderer with a material. It needs OpeningTextures. It needs an array of two DOTweenAnimation panels. It also probably loads a confirm clip, so I register "AudioClips/AthenaExitDoor_Confirm" in Resources.HostAssets, built with AudioClip.Create. Because the controller likely reads those fields in Awake or Start, I build the root inactive, fill everything in, and only then call SetActive(true), as the shaft builder already does.

For the panels, I place panel i at x = i*2-1 and tween it with LocalMove to x = i*6-3. Panel 1 then opens from 1 to 3, and the test can check both ends. I set autoPlay and autoKill off so the controller drives the tweens and can play them back on Close. Only the first panel gets a delay of 0.2. I'm not fully sure how the controller orders the panels when shutting, so I'll keep the comment about which panel leads short. Duration is 0.1, and the controller apparently slows it thirtyfold to 3, which the test will confirm. To open the door I put a Trigger in front of it whose OptionalEvent calls door.Open, so the real approach path is exercised rather than a direct call.

The test should build a player and a music controller with at least nine Icarus tracks, then walk forward. It should check that the screen's mainTexture becomes the opening texture, that panel 1 reaches x=3, and that the duration is 3. After Close it should check that the panel is back at x=1 and that CurrentTrack is 8.